The batch billing (faturamento lote) PDF generator cannot be called from more than one request at a time. Simultaneous calls to GerarPdf share drawing state and interleave output, producing corrupted PDFs. Concurrent generation should work correctly, each call producing its own intact document.

FaturamentoLotePdf keeps all of its drawing state in static fields: the Document, MemoryStream, PdfWriter, PdfContentByte, ColumnText and the current _altura. GerarPdf rebuilds them on every call. Its own comment admits that overlapping calls share them and interleave output. On a server, two requests at once will write into each other's stream. The smallest fix that keeps the class's shape is to mark each field ThreadStatic, so every thread gets its own copy. The summary comment also needs rewording to match. Moving the state into instance fields or locals would be cleaner, but it would touch every helper that reads these statics, so I'm holding off on that for now.

ThreadStatic fields start at default on each thread, so _altura is 0 and the references are null. GerarPdf must assign all of them before use, and I need to confirm it does. It also relies on each call running start to finish on one thread. I should check that nothing in the method awaits or hands work to another thread midway, or the state would be lost. Pooled threads keep their last Document and stream until the next call overwrites them. A test should run several GerarPdf calls in parallel and check that each result is a complete, separate PDF.